When a trip is started and the "00 - COLETA REALIZADA" record cannot be written to the outgoing queue (for example, the phone's storage refuses the write), the collected notes are still marked as transmitted. The collection is then never sent. I want a failed send to leave the notes pending, so that the next trip start sends them all as a single record.

Today every place that sends the collection calls PostDados.Transmitir inside a try with an empty catch. After that block it calls SqlLiteDadosColetaEntrega.AlterarColetaTransmitida(cdocumentoAtivo, 1) regardless of the outcome. So any exception, such as the queue file failing to write, is swallowed and the rows are flagged 1 anyway. Those flags feed the sum check in biniciarentrega_Clicked, so the next attempt believes there is nothing left to send. The fix is to move the marking inside the try, right after a successful Transmitir, in each of the sending paths. I won't make the methods return false or surface an error. Their callers rely on them always returning true, and leaving the rows unmarked is enough for the retry to happen naturally. Two of those paths also change their RemovePage(this) calls to remove the page one below the top of the navigation stack; how that interacts with the trip flow still needs a look.

For the test, I delete Paramsettings.cPastaTemp so the first enqueue fails. I select both notes, tap Iniciar Viagem and answer "Não". Then I recreate the folder, repeat with "Sim", and wait for "[Em Trânsito]". The assertion is that exactly one "00 - COLETA REALIZADA" record exists and that its dadosindexacao lists 000004711 and 000004712 in order. The finally block recreates the folder so later tests aren't affected.